Several helpers in the Utils extension class are hard to read and maintain. The membership checks (In), Wipe, Nach, Vor, Remove, ContainsOne and the date range checks against aUntergrenze/aObergrenze carry redundant local copies, unnecessary casts, temporaries that only feed one comparison, and names like num, num2, text2 or item2 that say nothing. Please clean these methods up so their intent is obvious at a glance. Public signatures and observable behaviour must stay exactly the same, since callers across the codebase rely on them, including their handling of null values and missing bounds.

Today these extension methods work, but they are cluttered. Loops over params arrays first copy the array into a local (T[] array = s, char[] array = arr, string[] array = ar) and then iterate the copy. The generic null checks in both In overloads cast to object before comparing with null. Index-based string helpers store positions in num and num2, and the date range checks copy aThis, aThis.Value and the nullable bounds into throwaway locals before every comparison, sometimes reassigning the same locals mid-method. Two branches even spell out a comparison as a ternary returning true or false. None of this adds meaning; it only makes the reader reconstruct what is being compared.

My aim is a behaviour-preserving cleanup, not a redesign. I iterate the parameters directly, compare generic values with null without the object cast, return comparisons directly, and give locals names that describe them: pos for an index found by IndexOf, erste for the earliest match in the multi-string Vor, wort for the words in Wipe. Where the two loops in In used val/val2 or item/item2 to avoid clashes, the loops sit in separate if/else branches, so the same name works in each and reads more naturally.

I considered going further, for example rewriting In with LINQ Any, turning Remove into a Replace or a single pass, or collapsing the date checks into one boolean expression. I am not doing that. Each rewrite risks subtle differences: Tools.Gleich may not match Equals, and a LINQ version changes allocation and enumeration behaviour. Keeping the control flow identical and only dropping noise keeps the cleanup easy to review and trust.

The equivalences I rely on need care. For an unconstrained T, o == null is legal and means the same as (object)o == null: false for non-nullable value types, and for Nullable<T> true exactly when there is no value, the same as boxing an empty nullable. In the date methods, comparing a DateTime with a DateTime? uses lifted operators, so aThis.Value <= aObergrenze still yields false when the bound is null, as before; the HasValue guards above it already route the null cases. The direct returns in the Value-based method give the same bool the ternary produced. In Remove, pos is still declared outside the do/while so the loop condition can read it. The multi-string Vor still starts from int.MaxValue and only returns the full string when erste is not below aThis.Length, so a match at index zero still gives an empty string.

Nothing outside these methods should need to change, because no signature or parameter name changes. Callers using named arguments such as CaseSensitive keep working. I should still probably search the project for any reflection or generated code that assumes something about these methods, though I do not expect any.

Tests should pin down the existing behaviour. For In, cover null in the array and in an IEnumerable, null not present, a matching and a non-matching non-null value, and a nullable value type. For Nach and Vor, cover case-sensitive and insensitive matches, no match (empty string from Nach, the whole string from Vor), and the params Vor with several candidates, none found, and a match at position zero. Remove should strip repeated characters, ContainsOne should report any hit, Wipe should blank listed words, and the date range checks should be exercised with each bound missing, both present, and values on, inside and outside the bounds.